SMS handling for appointments recognises only the Nobat form type. Records coming from the K_Nobat appointment form are not treated the same way. Their messages should go to both the person and the base SMS, and to the mobile of the contact linked to the appointment row. Right now the appointment form is left out of appointment texting.

In this SMS module, two Select Case blocks branch on the table type. The first groups K_Ax, K_sabt_Nam, K_Tavafoghname, Majmo_Pishnahad_Vagozari, Logestic and Nobat, and returns both PersonSMS and PayehSMS. The second, for Nobat only, replaces the Mobile argument with the mobile of the contact joined to the K_Nobat row whose Code_K_Nobat equals Code_CRM. Table_Type.K_Nobat appears in neither block, so the K_Nobat form probably falls through to other handling, which may mean the wrong SMS types or the raw Mobile argument. The frm_K_Nobat menu entry is also being taken out of its CRM_FORMS guard, which makes this path reachable.

The lookup already queries K_Nobat with Code_CRM, so K_Nobat records fit it as they are. The smallest fix is to add K_Nobat to both existing Case lists rather than write a separate branch. A test should check that sending for a K_Nobat record yields both SMS types and uses the linked contact's mobile.